When the "Position" lookup in GetUserDataFromTheStart fails or comes back with no value, the callback still reads fields from the result and can crash. A failed or empty load should instead leave the existing level, points and best score as they are.

Right now the callback passed to Idnet.I.Get<PositionClass>("Position", ...) goes straight to keyValuePair.Value.PosX. It never looks at getException, and it never checks whether Value is null. A network error or a key that has never been written probably gives a null Value, and the member access then throws a null reference inside the callback. The existing code already treats a PosX of 0 as a new user and sets the level to one. That covers a value that exists but is empty. It does not cover a missing object.

The fix is a guard clause at the top of the callback. If getException is set or Value is null, it returns early, so neither the get_ fields nor the save_ fields are touched. I'm not turning a failure into the new-user path. Doing that would reset a real player's progress after a temporary error, and SaveUserDataFromTheStart could then write that reset back. The doc comment should say that a failed or empty request leaves both sets of fields unchanged. A test should cover three cases: a request that raises an exception, a request that returns a null value, and a request that returns a normal value, checking that the fields stay as they were in the first two and get copied in the third.